The enemy spawn code in EnemyFloorManager wraps plain comparisons in redundant "condition ? true : false" ternaries when it sets the chest roll and the early-spawn flag passed to setData. This adds noise when reading the spawn logic. Simplify these expressions without changing spawn behavior.

In the spawn routine, takarabako is set from a ternary over Random.Range(0f, 1f) < 0.02f * item18TakarabakoRitu, which yields true or false. The argument to eneC.setData is startTime < 2f ? true : false. A comparison already evaluates to bool, so each ternary returns exactly what the bare comparison returns. Replacing them with the comparisons alone is purely cosmetic. The random draw still happens once, in the same place, and the later override that clears takarabako on every fifth floor or when floor < 25 is untouched.

I keep the scope narrow. I don't restructure the chest logic, for example by skipping the roll on excluded floors, because that would change how many random values are consumed and could shift later rolls. A related self-assignment in the enemy color code can be cleaned up too. No test should change outcome. Any check on chest frequency or the early-spawn flag should pass unchanged.